The vehicle form accepts an invalid mileage entry, such as "12.500" or text, as long as the plate and year are fine. The user sees a warning, but the save still goes ahead with the old mileage. An unparseable mileage should fail validation the same way a bad year does.

Right now ValidarVehiculo parses kmInput with int.TryParse. On failure it only appends "Kilometraje debe ser un número válido, " to warning. It never touches valido, so the method can still return true, and vActual.Kilometraje quietly keeps its previous value. Since TryParse rejects decimals and thousands separators, a user typing "12.500" gets an accepted form and a stale mileage, which is misleading. I'm making mileage a blocking field by setting valido to false in that failure branch, next to the warning text.

The service and exit mileage fields (proxInput and the exit one) keep their current warn-only behaviour. I'm leaving those alone. The summary comment and the inline comment both need rewording to match. An empty kmInput still skips parsing, because the check sits inside the non-empty branch. Tests should cover three cases: "12.500" returns false with the warning text, a valid integer returns true and sets Kilometraje, and an empty field does not fail on mileage alone.